Logging setup and message handling carry small bits of clutter: an unused enumeration of existing log files at startup, a redundant ToString call when logging the version, and interpolated strings that just wrap a single value. Tidy these so the code reads cleanly without changing log output.

At startup the log setup creates LogDirectory and then assigns existingfiles from Directory.EnumerateFiles with a "*.log" pattern. Nothing that follows in the rotation code appears to use it; that code moves files by name and relies on Move throwing for missing files. I should still search the method to confirm the variable is unused before deleting it. Because EnumerateFiles is lazy, dropping it changes nothing observable. The "Using {0} configuration {1}" call passes AppVersion.ToString(), but the logger's format arguments are formatted anyway, so I can pass AppVersion directly. I should check that the type's default formatting gives the same text.

In the message handler, $"{msg}" is passed both to listLog.Add and to logger.Info. If msg is a non-null string, the interpolation only copies it, so passing msg directly is equivalent. I should verify its type, and also whether logger.Info treats a lone string as a format template, where braces in msg could behave differently. A test should assert that the logged startup line and the list entries keep their exact text.